A configuration node in the visualization tree can still be deleted with the Delete key while another view is editing a hierarchy node. The context-menu "delete configuration" action already refuses in that case and shows the "node is being edited" notice, but the keyboard path skips that check. Both ways of deleting should behave the same, so that an open editor does not lose the node it is working on.

Both delete paths ask the same yes/no question first, using TreeViewVisuPM.MsgBoxKonfigLoeschen. The menu handler then asks Globals.AppForm, through IAppFormFunc, whether CanDeleteNodeVisuHierarchie(null) holds, and if not it shows GrafPro.FormVisuGrid.KnotenWirdEditiert and stops. The key handler goes straight from the confirmation to projekt.VISUAL_ENUM.DeleteItemEnum(tag.Guid), stores, and selects the plant root. The menu handler's comment even says the key handler does not make this check. That gap is the whole bug. I'll copy the same guard into the key handler, in the same place: after the user confirms and before anything changes. If it refuses, the handler returns before DeleteItemEnum, so the data and the tree stay as they were. I could pull the check into a shared helper, but it is a few lines in two spots, and matching the existing form keeps the two handlers easy to compare. I'll also fix the menu handler's comment so it says the key handler now does the same check. Doing the check after the question means the user still answers yes before hearing that the node is busy. That matches the menu path, so I'm keeping that order.

The existing test opens an editor and checks that the menu delete is refused. I'll extend it. It will answer yes to the confirmation, press Delete on another configuration node, and assert that exactly two notices appear and both contain KnotenWirdEditiert. It will also check that the plant still has two child nodes.